The parsing loop in Collider2DPoints that turns each "key|x,y#x,y#..." entry into PointsDic is hard to follow because its locals are named strs, strs2, strs3 and array. Make it readable without changing how entries are parsed, what is stored, or when it throws.

Today the loop splits each PointsKeyValueList entry on '|' into strs. It splits strs[1] on '#' into strs2. Each element of strs2 is split on ',' into strs3, parsed with CultureInfo.InvariantCulture into a Vector2 held in a temporary, stored into array, and finally added under key. The logic is fine, but the generic numbered names force a reader to trace every split to learn what each array holds. That is the only problem I'm solving.

I'll rename the locals to keyAndPoints, pointStrs, coords and points, and write the Vector2 straight into points[j] instead of going through a temporary. I'm keeping the logic and the invariant-culture parsing unchanged. The existing comment about '.' as the decimal point and a repeated key throwing still holds. The same inputs still fail the same way: an entry without '|' or a pair without ',' still throws index errors, and a duplicate key still throws from PointsDic.Add. No other code needs to change, since these are locals. A test only needs to confirm that a sample list yields the same dictionary as before.